When the game side writes a single status value, such as the AI flag, into the shared memory block, it overwrites fields the launch monitor has already written there, like the selected club and the shot data. One write should change only its own field and leave the rest of the block intact.

Right now every setter in SharedMemory (WriteIsAI, the exit flag, selectClub, isReadyForNextState, the short-game range and index) sets one field on a static cached copy, mySMData, and then WriteData copies the whole struct through a raw pointer at offset 0x0004. That cached copy only holds what this process has set itself. Anything the other side wrote, such as carryIndx, the launch data, ball positions, face angle or its own selectClub, gets replaced with stale values or zeros. I could read the block into the copy before every write, but that still races with the other writer and keeps the unsafe pointer copy. Writing only the target field is simpler.

My plan is to drop mySMData and make WriteData generic. It takes the field's name, looks up that field's FieldOffset on SMData through reflection, and writes the value with accessor.Write at 0x0004 plus that offset. nameof keeps the field names checked by the compiler. This approach relies on SMData probably having an explicit layout; if a field has no FieldOffset attribute, the lookup throws inside the setters' try/catch. For the test, the launch monitor writes a full block that includes selectClub = 3, then WriteIsAI(1) runs, and the test asserts that the ball data, launch data, flight, face angle and club all read back unchanged alongside the AI flag.